Deletion audit entries are recorded under many differently named operation values, such as Usuniecie, Deleted, Remove, Removal and DELETE. That makes the change history inconsistent and hard to filter. Every deletion should be logged under one operation name, and creates and updates should follow the same rule.

In the order deletion handler, after the cash and warehouse documents are removed, the code calls AuditorHolder.Auditor.SaveHistory with zamId and the entry r.a(-1386844818). It passes HistoryOfChangesOperation.Usuniecie as the operation. Other deletion paths pass Deleted, Remove, DeleteObject, Removal, Del, DELETE or USUNIECIE for the same kind of event. Create and update paths also mix Add, Insert, Creation, Edit and Modify. The enum probably grew synonyms over time, so anything reading history has to know every alias.

I am settling on Delete, Create and Update and moving every caller onto them, this one included. I am not keeping the aliases mapped to one another, because that would keep the clutter. Only the operation argument changes here: the id, the entry, the call order and the following stock recalculation stay as they are. Stored history rows may still hold old values, so how they are read needs checking. A test should show that deleting an order records HistoryOfChangesOperation.Delete for zamId.